Two character-screen bugs need fixing and pinning in tests. If a copy of a draft sits in the library and is read before the saved character with the same id, the saved character vanishes from the Characters list. On the Soul tab, a proposed edit that is never approved still leaks into the next approved one. For example, a typed-but-unapproved new urge gets sent along with a later wording change. Saved characters should always be listed, and only approved edits should reach the character.

The library listing keeps every draft and skips a saved character when any earlier entry has the same entity id. It does not check whether that earlier entry is a draft. So an exported draft copy read first hides the real character. The fix is to compare only against earlier saved entries, with drafts still always kept. To pin it, I extend the draft-flow test. It writes an export to a path under Scene.Library, in Characters, named so it sorts first ("0-bren.rileycharacter"). The existing "Continue draft", "Create character" and "Characters" steps should then still show Bren listed as a Character.

The Soul tab edits tethers and passions in place before building the command, and then sends the full lists. An edit typed but not approved therefore already sits in the local objects, and it rides along with whatever is approved next. I make the tether wording calibration build its command from a PlayspaceCodec.Copy of the tether, not mutate it. The passion edits probably need the same treatment, and I still need to check that each one builds from copies. The test types a new urge "Keep my oath" without approving it. It then approves an urge rewording and asserts the result lacks "Keep my oath". Approving the new urge afterward must still add it normally, and the later rank and remove steps should keep passing.